Our views build their Styles in C# and give each themed colour setter a binding that chooses a Light or Dark value. They construct that binding type directly, and it is probably no longer something we can create ourselves against the current MAUI surface, which breaks or threatens the build. Every one of these setters, including the button states in DeviceDiagnosticsView, needs to keep switching colours with the system theme. The light/dark pairs and resource keys must stay as they are. All views should create these bindings the same way.

Today the DeviceDiagnosticsView button style creates `new Microsoft.Maui.Controls.AppThemeBinding { Light = ..., Dark = ... }` inline for six setters. These are TextColor and BackgroundColor for the base style, for the Disabled state and for the Pressed state. Each side reads an entry from `__root.Resources`, for example Black/White, Gray100/Gray600, Gray400/Gray200, Gray950/Gray200 and Ripple for both sides. The same inline construction is repeated across many views, sometimes through a small helper that returns a Setter, as in HubPairingView.

The problem is that building `AppThemeBinding` directly ties us to a type that MAUI probably does not mean for callers to instantiate. The supported public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which is what XAML uses. I don't want each view to call `ProvideValue` itself, because that needs a service provider and would repeat the same plumbing in every view. Instead I route everything through one `AppThemeBindings.Create` helper that takes a filled-in extension and returns the value the Setter needs. If MAUI shifts again, only that one place has to change. The object-initializer shape with Light and Dark stays almost the same, so each call site is a mechanical rewrite, and the colour pairs stay exactly as they are.

Things to watch. In this file the resource lookups are passed uncast, as object, while other views cast them to Color. The extension's Light and Dark accept object, so both forms should work, but the helper still needs a look to confirm it handles a Color instance and a raw resource value the same way. Default is never set anywhere, so whatever the helper does when the theme is Unspecified matters; it should fall back the same way the old binding did. The Pressed state uses Ripple for both themes, which is harmless. A missing resource key still throws while the style is built, just as it does now.

Beyond this file, every view that builds themed setters in code has to switch over in the same step. That includes HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView, the overlay views and the other DeviceDiagnosticsView partial. After that I should search for any leftover `new AppThemeBinding` so none slip through.

A test should build one of these styles, apply it to a Button, and check the resolved TextColor and BackgroundColor under Light and then under Dark, including after a runtime theme change. It should also confirm that the Disabled and Pressed visual-state setters pick up their own pairs and do not inherit the base style's colours.